Retrying a persistent web call should not turn it into a different call. Each time the tried count goes up, the retried call comes back with a fresh Key. That makes it hard to track, update or remove the same pending call across retries. The retried copy should keep its original Key.

Right now IncreaseTimesTried builds a new WebCall from the original's Url, Method, Json and TimesTried + 1. It uses the constructor that generates a new Guid, so the returned copy has a different Key. The Key is meant to identify one logical call. Anything that looks a call up by Key after a retry, such as a persisted queue entry that gets updated or deleted, will probably miss it or leave the old entry behind. I want to keep returning a copy rather than mutating the original, because callers may still hold the original. So I pass webCall.Key into a constructor overload that accepts a key.

That overload probably needs a look, or it needs adding if it is missing. I also need to check that callers relying on a new Key per attempt don't exist. The doc comment must now say the Key is kept. A test should pin down three things: the copy's Key equals the original's, TimesTried is exactly one higher, and the original's TimesTried is unchanged.